When an imported ARXML file contains an empty wrapper element that has an attribute, such as an empty MAPPINGS or NESTED-ELEMENTS with a T timestamp, the round trip should behave as though the wrapper were absent. Saving should not write it back, so exported files stay clean and match equivalent input.

I am only adding a test, ImportSkipsAnEmptyWrapperThatCarriesAttributes. The behaviour it checks probably lives in the importer, outside this file, and I still need to confirm it holds. The probable risk is that an empty wrapper with attributes gets treated as a real container with content, or gets kept so it is saved again. That would make export differ from the same file without the wrapper.

The test uses two shapes through one format template each. The first is a SYSTEM holding an empty MAPPINGS. The second is an HW-ELEMENT holding an empty NESTED-ELEMENTS next to a populated HW-PIN-GROUPS. Both wrappers carry T="2026-12-13". It loads the concatenated input with Arxml.Load and compares Arxml.Save against the same templates with the wrapper left out, using Arxml.AssertSame. The neighbouring elements are there to show that skipping the wrapper does not disturb what follows: PNC-VECTOR-LENGTH after MAPPINGS, and the pin group after NESTED-ELEMENTS.